Confirming the item properties dialog turns a monitored item's node id into a string id, even when nothing was edited. Numeric and GUID node ids get lost, and the item then points at a different node. An unedited node id should stay exactly as it was.

In frmPropItem, when the dialog is confirmed, the code always builds a new NodeId from txtIdentifier.Text and the namespace index taken from txtNamespaceIndex. It then assigns that to .MonitoredItem.StartNodeId. That constructor makes a String-typed identifier. A node that was numeric (for example i=2258) or a GUID becomes a string id with the same text, and that is a different node on the server. The comment also says that assigning the node id sets off PropertyChanged on the monitored item, so the unneeded assignment does more than change the type.

The simplest fix is to skip the assignment unless the user really changed something. I compare the namespace index with StartNodeId.NamespaceIndex, and the textbox text with StartNodeId.Identifier.ToString. This depends on the textbox having been filled from Identifier.ToString in the first place, which I still need to check where the form loads. If the user does edit the identifier, the id still becomes a String id. Parsing the text by type would be more work, and I leave it out for now. A test should check that a numeric id survives opening and confirming the dialog with no edits.